In the embedded ATS template editor, the MainGeneratorOpen template's diagram shows only its title area. The Main and Generator breaker shapes below it are cut off and cannot be seen or selected. The whole template, breakers included, should be visible so users can edit them.

The edit view keeps its diagram in _diagramPanel, docked to the top with a fixed Height of 320. The property grid, roles panel and commands panel take the rest of the space. The MainGeneratorOpen template's drawing page is larger than that. Its breaker shapes, "Main" and "Generator", sit under the title and fall outside the visible client area. I'll have that template's diagram control call FitToDrawing on every Resize, so the drawing scales to whatever space it gets. With only 320 pixels, though, fitting would shrink the shapes to the point of being unreadable, so I'm also raising the panel height to 560.

Scrolling would have been another option, but users would still open the template and not see the breakers. A test should open the "MainGeneratorOpen" project in a 1600 by 1000 form. It should find diagramControl1 and assert that the bottom-right corner of both breaker shapes, converted to control coordinates, lies within the diagram's ClientSize.